When a broadcast is sent to all followers, the broadcast view of a subscriber-filtered form does not show it, because history loading keeps only messages whose send type matches the form's own type. Broadcasts addressed to everyone should show up in every broadcast view, so operators can see everything their followers actually received.

In the broadcast event handler, when isLoadHistory is set, the form passes e.BroadcastMsgs to ConvertBroadcastView after filtering with FindAll on n.SendType == btype. It appends the result to htmlcontent. A message whose SendType is SendBroadcastTypeOption.All never equals a narrower btype, so it is dropped. The fix is to widen the predicate to accept SendType == All as well as the form's own type. I prefer this to tagging "All" messages with every type when they are stored: the rule belongs to this view, and changing stored data could affect other places that read SendType. When btype is itself All, the extra check is redundant but harmless.

The test opens a BroadcastForm and fires Btn_In_Click, which probably sets up the subscriber view and history loading. It then raises BroadcastForm_BroadcastEvent with a text broadcast built through a small helper. It checks that the content reaches htmlcontent. The helper presumably leaves SendType at its default. I still need to confirm that this default is All, or else set it explicitly, so the test really covers the new case.